In the draw-one undo script, the cached GameHandler reference is called `dt`. That name reads like a leftover from another type: elsewhere in the project `dt` seems to refer to other handler objects. Anyone tracing score, foundation counts or empty/flag state through the undo code has to keep remembering that `dt` here means the GameHandler. I want the field named after what it holds, so the undo logic reads clearly. This is part of a broader naming cleanup across the project's scripts. Game behaviour, scoring and undo results must stay exactly as they are.

Right now `Start` fetches the GameHandler component on the same object and stores it in a private field named `dt`. Every later use goes through that field. That covers the `scoreBeforeCTL` adjustments (minus 5 when undoing a face-down flip in a column below 9, minus 15 when undoing a move onto a foundation, plus 50 when undoing a stock reset past the first) and the per-suit counters `spadeCards`, `heartCards`, `clubCards` and `diamondCards`. It also covers the `*Empty` and `*Flag` booleans, which are restored from the saved `sE`/`hE`/`cE`/`dE` and `sF`/`hF`/`cF`/`dF` values or recomputed by raycasts against the foundation colliders. The name `dt` says nothing about any of this, so readers keep having to check the declaration.

The cause is just naming. The field looks like it came over from scripts where `dt` means a different handler; `ScoreDisplayD` and `WasteToTableauDT` still use `dt` for their own handler. Here, though, the type is plainly `GameHandler`, and the other fields follow a type-initials convention: `cg` for CardGen, `sc` for StockCard. Renaming to `gh` matches that convention. I'm not writing out `gameHandler`, because every other reference in this class is a two-letter abbreviation and the long form would stand out in the dense undo branches.

I considered also removing the repeated `sDetails[noOfSingleCardMoves - 1]` indexing, or folding the four-suit if/else chains into a helper. Both would make the class easier to read, but they change structure and risk altering undo behaviour. This pass stays a pure rename, with no effect on control flow or values. The same goes for the odd `Debug.Log` labels: "x11" is logged for both the heart and club branches, and "x12" for diamond. They're confusing, but they're logging, not behaviour, so I'm leaving them alone.

Edge cases for a rename are about completeness. Every read and write of the old field has to move together: the declaration, the assignment in `Start`, the single-card undo paths, the multi-card undo that subtracts 5, and the stock-reset undo that adds 50. The `cP.no == 1` block has to change too; it sets each suit's flag to true when that suit's count is 0. If I miss any one of these, the build breaks rather than misbehaving at runtime, so the compiler catches omissions. What I have to avoid is catching an unrelated `dt` in a different scope. The field is private, so no other class can reference it, and nothing outside this file needs to follow.

Alongside this, the same cleanup touches other scripts in the project. In `ScoreDisplayD` the local `stockFlag` becomes `empty`, since it only records that no "Positioned" objects remain. In `WasteToTableauDT` the loop variable `word` becomes `wasteCard`. Those are independent local renames. I'm not renaming their `dt` fields in this pass.

There's no new logic to test, so the check is that undo behaves identically. A test should make a move onto a foundation and undo it, then confirm the score drops by 15 and the suit count and empty flags return to their earlier values. It should undo a tableau move that flipped a card and confirm the 5-point deduction. It should undo a second stock reset and confirm the 50-point restoration, and confirm that undoing the first reset leaves the score unchanged. A clean compile plus those scenarios covers the whole rename.